The lobby now finishes opening at login, so it already asks for the player's detail info and relation counters before the test adds a fan. The test for the lobby's PlayerInfo data then finds those values already set and checks the stale ones, which show no fan. The test should wait until the fresh answers arrive: one fan in the details and in the lobby's red counter of new fans.

Right now the test follows the player from another device account, then calls HttpReqDetailInfoSelf and HttpReRelationStat. It steps until UINetData's SelfPlayerDetailInfo and RelationStat are non-null, and only then asserts the id, the account, FansNum of 1 on the RetDetailInfo, and LocalDataManager.FansNum of 1. That wait worked while nothing else filled those fields. The lobby's opening probably runs further now, the way the survey test in the events suite now finds RightButtonPanel on its own. If so, the login answer is already sitting in UINetData before the new fan exists. The non-null wait passes at once, and the FansNum checks read 0, or pass only by luck depending on timing.

Waiting on a field being null no longer tells old data from new, so I make the wait condition the thing I actually want to see. I read SelfPlayerDetailInfo through a small Func, because the answer object may be replaced when the second reply lands. The wait holds until that info is non-null, its FansNum is 1, and LocalDataManager's FansNum is 1. After that, the id and account checks read the current object. I drop the RelationStat non-null check, since it is already set from login and proves nothing. The red counter stands in for the effect of the relation answer. The comment should say why the requests are sent a second time.